Setting the trigger delay on the trigger widget only works when the value is in whichever list (before-trigger or after-trigger) the delay combo box currently shows. If the value belongs to the other list, nothing happens and the old delay stays selected. Any supported delay should be selectable regardless of the current mode. Separately, rebinding an empty delay list should not throw.

Today the delay property setter loops over cmbDelay.Items and looks for a RateDuration whose value matches. Those items are only the currently bound half, either the before-trigger or the after-trigger delays. So a value from the other half is never matched, and the only effect is a Refresh. The matching branch already sets rbAftertrigger.Checked and then calls UpdateDelayCbControl(true, o), which rebinds and reselects o. That reselect works because each rebind copies the same RateDuration references into a new list. So the fix only needs a wider search source. I'll iterate over supportedTriggerDelay when it is set, and fall back to cmbDelay.Items when it is null. The order of Checked before the rebind call stays as it is. I'll also reword the comment about where o comes from, since it will no longer come from the previous binding.

While I'm here: UpdateDelayCbControl sets SelectedIndex = 0 when no item is passed. If the bound list is empty, that throws, and the comment there says so. I'll guard it with an Items.Count > 0 check so an empty list just leaves nothing selected.

Tests should set a delay from the after list while the before list is shown, and the reverse. Each should end with the matching radio button checked and the item selected. A further test should rebind with an empty delay set and expect no exception.